Order lists for photography and the related ERP queries break in two cases. When no top count is requested, the query fails. When the filter matches no orders, no result comes back at all. Both cases should return a normal result, an empty one when nothing matches, with the expected columns, so the screens and exports keep working.

Today StrTop starts empty and only becomes "top N" when inTopCount is 0 or more. The ordered subquery that picks the vice numbers probably carries an Order By. SQL Server rejects Order By inside a CTE or derived table unless TOP is present, so the no-limit path likely fails. Defaulting to "top 100 percent" keeps the syntax valid and still returns every row. That is simpler than building two query shapes. The second problem is in the dynamic SQL. @OrdersPerson is built by concatenation and stays NULL when no rows match. Then '...in ('+@OrdersPerson+')...' collapses to NULL, exec runs nothing and no result set comes back.

Wrapping it as isnull(@OrdersPerson,'''0''') turns the empty case into in ('0'). That matches nothing but still returns the column shape. The same pattern sits in the product-list, wedding-service and order queries in sibling classes, so I fix it there too and add the TOP fallback where StrTopDefinition can be empty. A test should cover inTopCount below zero and a filter with no matches, and check that an empty table comes back with its columns.